When I save a simulation schedule and open it again from the simulation list, the animation tab does not come back as I left it. A model animation I attached under a scene is lost, and the list of animations read back differs from what was saved. I want a saved schedule, once reopened, to show the same scenes and the same model animations under them. I also want saving the reopened schedule and opening it again to give the same result every time.

When a schedule is read back, each simulation's listAnimation gets every loaded animation whose ParentID is the simulation's UID and whose ParentItemType is SIMULATION. The planning animation matches that filter, so it lands in listAnimation as well as in LinkPlayAnimation. A model animation added to a scene has the scene as its parent, not the simulation, so the filter drops it and it vanishes on reload. But the flat listAnimation holds sub-animations when they are created, so loading should rebuild that same flat list. I will select by ProjectID == simulation.UID and leave out PlayItemType.PlaningAni. The planning lookup also moves to ProjectID but still requires a SIMULATION parent. I am not rebuilding the tree from ParentID chains, because the grid probably nests sub-animations from the flat list already. This all relies on every animation, sub-animations included, getting ProjectID set to the simulation UID when it is created, and I still need to check that in the creation and save paths.

The test builds one simulation with two scenes and sets a model animation (DECK-01) on the first scene. It then exports and reopens twice, so the second save writes out exactly what the first open returned. Before each export it deletes the schedule file so that no overwrite question comes up. After each open it checks four things: listAnimation holds exactly 3 items, the gantt has two SCENE roots, the first root has a single MODEL child, and the second root has no children.